Resetting the character model scene can leave the current camera index pointing at a camera other than the reset default camera. Separately, depth visualization with the background shown crashes when no primary background textures exist. Reset should always return to camera 0, and depth visualization should work without backgrounds.

The reset path assigns Cameras[0] to DefaultCamera and resets its resolution and position, but it never touches CurrentCameraIndex. So if the user switched to another camera before reset, the index still points at that camera while the default is camera 0. Anything indexed by CurrentCameraIndex, such as PrimaryBackground, then disagrees with the reset camera. I'll set CurrentCameraIndex to 0 right where DefaultCamera is reassigned. That is simpler than deriving the index from DefaultCamera later, and it matches the existing comment that camera 0 is reused.

In the depth visualizer branch, when ShowBackground is true, the code indexes PrimaryBackground[CurrentCameraIndex] directly, which throws if PrimaryBackground is null. I'll pass null to SetOutputTexture in that case. I still need to confirm that SetOutputTexture accepts null. Tests should check two things: reset after switching cameras leaves the index at 0, and rendering with ShowBackground on and no backgrounds doesn't throw.